The nested handler class for the employee face enrollment dialog inside MainWindow is hard to read. The class, its back-reference to the owning window and its state-refresh method all carry short, unclear names, so a reader of the capture, delete and close handlers cannot tell what each one touches. I want the class, the owner reference and the refresh call to have names that say what they are, with no change to how enrollment, deletion or closing behaves. Other dialog helpers in MainWindow that carry the same kind of unclear owner reference should get the same treatment.

Today the private nested class dg holds the dialog's handlers. It calls the owning MainWindow through a member named boj and refreshes the dialog's state through a method named boo. OnEmployeeSelectionChanged only calls boo. OnStartCaptureClick refuses to start when no employee is selected or when boj.faceEnrollment is already set. It builds a FaceEnrollmentCapture with boj.DispatcherQueue, resets the UI, and assigns the capture to boj.faceEnrollment as the last step. The delete handler awaits boj.FaceStore.DeleteFaceTemplatesAsync and only then sets boj.faceTemplatesDirty. OnDialogClosed flags a running capture as Cancelled and clears the owner's field. The logic is fine. The trouble is that nothing about dg, boj or boo tells a reader that these are the enrollment dialog, the owning window and the state update.

I am treating this as a pure rename. The class becomes FaceEnrollmentDialog, the owner reference becomes Owner, and boo becomes UpdateState. I keep the owner reference as a member rather than passing the window into each handler. The handlers are wired as event callbacks with fixed signatures, and every one of them that needs the window already reaches it through that single member, so a clear name fixes readability without reshaping anything. I also leave the nested-partial layout as it is. Splitting the class out of MainWindow would lose its access to private state such as faceEnrollment and faceTemplatesDirty.

Because the class is partial, the rename reaches past these handlers. The declaration of the owner member, whatever constructor sets it, and the definition of boo probably sit in another part of FaceEnrollmentDialog, and they have to change together or the build breaks. The place that constructs dg and attaches these handlers to the ContentDialog's events also needs a look. The payment dialog helper uses an equally unclear owner name, bwo, to reach the window's customers list. It becomes window so both helpers read the same way. I will search for any other remaining uses of these names across the project.

The edge cases I must not disturb are about ordering. The owner's faceEnrollment is assigned only after the UI reset, so frames are not routed to a half-prepared capture. faceTemplatesDirty is set only after the store delete succeeds. OnDialogClosed marks the capture Cancelled instead of dropping it silently. The rename must leave each statement where it is. The UpdateState call in the capture-completion callback must still run before the owner's ShowAction message.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down the existing behaviour through the renamed members. Starting with no selection must leave the owner's faceEnrollment null. A second start while one is running must be refused. Closing the dialog mid-capture must set Cancelled and clear the owner's field. A failed delete must leave faceTemplatesDirty unchanged.